For turning inserts mounted on boring bars (BoringBarX or BoringBarY), the computed tool point sits in the wrong place, so the insert's drawn or used position does not match its real geometry. It should derive from the cutter angle, nose angle and nose radius without fudge factors.

Right now, when the parent is a BoringBarX or BoringBarY, the point is built from Math.PI / 2 + cutterAngle − NoseAngle/2. But the X component also subtracts a fixed 40 degrees, and the Y component adds a fixed 30 degrees. So X and Y are evaluated at two different angles, and neither is the actual bisector of the nose. The Y component is also scaled by (r − noseRadius) instead of r. These look like hand-tuned constants that happened to fit one case. They break as soon as the nose angle or cutter angle changes.

I want both components to use the same angle: Math.PI / 2 + cutterAngle − NoseAngle.ToRad() / 2. X becomes cos of that angle times r. Y becomes sin of that angle times r, minus noseRadius, as a straight offset. That gives a point on the nose bisector at distance r, shifted down by the nose radius. I'd rather do this than retune the offsets, because any fixed offset only fits one geometry.

The other branches of this method are outside this fix and stay untouched. A test should check the returned point for a few nose and cutter angles on both boring bar types. For example, a cutterAngle of 0 with a known NoseAngle should give x = r·cos(π/2 − nose/2) and y = r·sin(π/2 − nose/2) − noseRadius. The edge case is noseRadius = 0, where the point should lie exactly on the bisector.